The vertical velocity display code uses placeholder parameter names: the survey line change handler takes arg1 and arg2, and the display routine takes arg2. Anyone reading it has to trace the call sites to learn that one is the sender and the other is the vertical's iFlowInfo. The parameters should carry names that say what they hold, consistent with how the other forms in the project name the same handler. Behaviour must stay exactly as it is. The point is readability for whoever maintains the plotting logic next.

Today SurveyLine_OnCurIflowInfoChange(object arg1, iFlowInfo arg2) returns when arg2 is null or when arg1 is not an FSurveyLine. Otherwise it passes arg2 to DisplayData. DisplayData then reads everything from its own arg2: it clones it into iflowInfo, takes CurSingleData, bails out if DepthList is empty, walks DepthList, and bounds the cell loop by OriADPData.FixedLeader.WaterLayerCount. Nothing is wrong functionally. The names just hide that arg1 is the event sender and arg2 is the vertical's flow info. The sibling handler in the other vertical form, and the loading-progress handlers, are being given meaningful names in the same pass, so this file should match.

I rename arg1 to sender and arg2 to info, in both the handler and DisplayData, and update the XML param tags to match. I considered keeping arg2 inside DisplayData and renaming only the handler. That would leave the densest use site still opaque, and the param docs would disagree between the two methods. A local variable named info doesn't collide with the iflowInfo field. The early returns, the clone, the skip conditions in the cell loop and the Vcell/Mcell stride comments all stay untouched. Every reference to arg2 in the method body has to be caught, or the code won't compile.

There is no behavioural change to test beyond the build succeeding. If anything is checked, it is that raising the change event from an FSurveyLine with a non-null info still plots the depths and cells, and that a null info or a non-FSurveyLine sender still draws nothing. The event subscription itself probably needs no change, since C# binds handlers by signature, not parameter name.